The Ransom button in the named-prisoner panel always reads "Ransom 300", whatever the prisoner is actually worth. Its tooltip already shows the real denar amount from the clan, so the label and the hint can disagree. The button label should show the same ransom total the tooltip uses, so players see the real price before they click.

Right now the panel asks C.HeroRansomQuote(heroId, false, inDungeon) for a quote. It uses ransom.Ok to enable the button and uses ransom.Total in the tooltip text. The label, though, is formatted from a hard-coded 300L. The comment above it even says the label is fixed text and ignores the quote total. So this is a stale placeholder, not a rule anyone intended. The fix is to format the label from ransom.Total, keep the same "Ransom {0:N0}" pattern, and rewrite the comment so it no longer says the label is fixed.

I am not adding a second quote call or a separate label helper. The quote is already computed once per draw, and reusing it keeps the label, tooltip and enabled state consistent. One edge case: when ransom.Ok is false, the label will show whatever Total holds, probably zero. The button is disabled then and the tooltip shows ransom.Reason, so that seems acceptable, but I should check what HeroRansomQuote returns in that case. A test should check that the label's number matches the quote total for a hero whose ransom is not 300.